Every place in the Graphics class that switches scenes begins by clearing out the manual input panel with the same hand-written loop. That loop is copied into loadNextScene, loadContinuedMessage, playIntroScript, askForPhysicianNumber and a button click handler. If one copy is changed or a new scene entry point is added without it, old controls and their window handles can stay behind. The clearing should live in one place that every scene change uses, so the behaviour stays consistent. What the user sees should not change.

Right now each scene entry point runs its own copy of a loop: while _manualInputPanel.Controls.Count is above zero, it disposes Controls[0]. The loop always takes index 0 because disposing a WinForms control also removes it from its parent's Controls collection. A foreach, or a loop counting up by index, would skip entries or break as the collection shrinks. The logic is right, but it appears five times: loadNextScene, loadContinuedMessage, playIntroScript, askForPhysicianNumber, and the handler that sets _currentMessage from the clicked Button's Name. The real risk is drift. Someone could "simplify" one copy to Controls.Clear(), which detaches controls without disposing them and leaks handles. Or a new entry point could be written without the loop at all.

I'll move the loop unchanged into one private method on Graphics, documented as the step that releases the panel's controls on a scene change, and call it from all five places. I'm keeping the dispose-at-index-0 form instead of switching to Clear() for the reason above. Clearing and then disposing a snapshot would also work, but it adds nothing here. The call stays where the loop is now in each method. So in the click handler, the clearing still happens after _currentMessage is reassigned, and the order of operations does not change anywhere. The method does not read the event sender, so it is safe to call from inside the handler of a button the panel owns. Whether disposing the clicked button mid-handler has side effects is unchanged by this refactor.

No other code needs to change. It's worth searching the class for any remaining copies of the loop or calls to Controls.Clear() that should use the method. A test should check that after any scene transition, _manualInputPanel.Controls is empty and every control that was there before reports IsDisposed. It should also cover the empty-panel case, where the method must do nothing.